In the customer service's related-data loading, the RelatedCustomer.Store branch, in both the synchronous and async paths, keeps the fetched StoreModel list in a variable called pricingGroups. That name wrongly suggests pricing groups are involved, which misleads anyone reading or debugging store loading. The variable should be named for what it actually holds, with no change in behaviour.

Right now the Store case calls GetById<StoreModel> (GetByIdAsync in the async path) with the distinct StoreId values from models. It stores the result in a local named pricingGroups, then sets each model.Store to the first entry whose Id matches model.StoreId. The name was probably copied from a neighbouring pricing-group case and never renamed. The same misleading name appears in both the sync and async methods, so both must be fixed together or they will drift apart.

I'm renaming the local to stores and leaving everything else alone: the fetch, the lookup and the assignment. A shared helper for this pattern could be tempting, but it would widen a pure readability fix. Each variable lives in its own method, so the new name cannot clash between the two paths. No test should change. Existing tests that load customers with their Store should still pass as they are, which shows behaviour is unchanged.